When a player busts someone in the categories minigame, the screen that lists the given answers should show each answer exactly once. A duplicated answer is confusing during play, so the behaviour needs a regression test.

The categories test currently runs "as Alice CmdBustPlayer" together with the agree and vote steps in one batch. It never looks at the screen Alice sees after busting, so it only checks the outcome: the event log entry and the drink totals. A list that is rebuilt without being cleared, or filled twice, probably adds a second "Apple" line, and nothing in the test would catch that. A similar check on the single "Random" line of the give-five-drinks screen suggests the same kind of problem in other list screens.

I split the batch so "CmdBustPlayer" is followed by "show". Then I split the output on newlines and assert that exactly one line equals "Apple". Assert.Contains is too weak because it still passes when the answer appears twice. Matching whole lines, not substrings, keeps unrelated text from being counted. The rest of the flow stays as it was: agree, Bob votes false, Carol votes true, then the same event log and drink assertions.